HDG sentences come out with the wrong sign on magnetic deviation and variation. An east value is negated and a west value is kept positive, which is backwards. Heading corrections computed from these messages are wrong. East should read positive and west negative.

Right now HdgParser reads deviation from field 2 and its direction from field 3, and it negates the value when the direction text is exactly "E". Variation is handled the same way with fields 4 and 5. The usual convention is that easterly deviation or variation is added to the heading and westerly is subtracted. So the sign test is simply inverted, and it has to flip only on an exact "W". I'll keep the exact string comparison, so any other direction text, including an empty field or lowercase, leaves the parsed value as it is. A null angle stays null when negated. Both fields need the same fix.

Tests should cover both directions for deviation and for variation. East should come out positive and west negative. An empty deviation or variation field should still give null. Anything downstream that compensated for the old sign probably needs a look too.